The paneled Norvolio handrail rule and the one-run rule each carry their own private copies of the rail-creation and kick-plate logic. Both pick the hand rail or mid rail profile by level, and both weld the kick plate to each post or bolt it with the kick plate bolt set. These copies are near-identical and can drift apart, so a fix to kick plate fixing or rail profile choice has to be made twice. Both rules should share one implementation from the common module, with the paneled rule producing exactly the same rails, kick plates, welds and bolts as before.

Norvolio_Paneled builds rails and kick plates through two private helpers. Its CreateRail picks HRProfile or MRProfile by whether the level is the top one. It builds a PolyBeamByCorners with the points, bend radius and material, then hands that to Common.CreateRail along with the role, m_iRailConType, the corner segments, the weld settings and the counters. Its CreateKickPlate calls Common.CreateKickPlate, which returns the Plate plus a FixPoints list, then loops over the posts. For each post it either calls Common.CreateWeldAt when Seg.KPWeld is 1, or calls the class's CreateBoltAt with the kick plate bolt fields and the bracket's NYDirection and DYDirection. Norvolio_OneRun holds almost the same CreateKickPlate, and its rail loop inlines the same profile and role choice. That duplication is what I want gone.

I am moving both pieces of logic into the Common module. Common.CreateRail will take the points, an IsTop flag and the bend radius and choose the profile and role itself. Common.CreateKickPlate becomes a Sub that takes the posts, weld type and size and WeldNo, and does the weld-or-bolt loop internally. The awkward part is bolting. CreateBoltAt is a member of each rule class and depends on that rule's kick plate bolt fields (m_sBoltTypeKP, m_sBoltSetKP, m_sBoltGradeKP, m_dBoltDiamKP, m_dBoltHoleTolKP, m_iKPBoltFix). I could pass every one of those into Common, or have Common reach back into the rule. Both would widen the shared signature and tie it to rule internals. Instead the rule passes a BoltTo delegate, an Action of point, two vectors, NY, DY and the objects list. It closes over arrCOI, the bolt fields and the BoltNo counter. Common only decides where and what to bolt, and the rule keeps deciding which bolt set to use.

The lambda has a subtle edge. BoltNo is a local captured by the lambda and passed ByRef into CreateBoltAt inside it. The captured variable is hoisted into a closure, so increments persist across calls just as the old ByRef BoltNo did. I declare BoltTo after the locals and before the loops, so it sees the same arrCOI instance. The NY and DY values come from bracket DataRow fields typed Integer and Double on the delegate, so the implicit conversions happen at the call in Common. Before, they happened at the CreateBoltAt call. That should be equivalent, but it is worth a glance.

In the paneled rule, the per-panel call keeps its guard: a nonzero bracket key and i + 1 < Posts.Count. It still passes the two posts and PanelStart/PanelEnd as post points. Corner rails keep Corner(0).BendRadius and the top-level test against CornerHeights(0).Count - 1. The private CreateRail and CreateKickPlate in this class can then be deleted. The one-run rule gets the same BoltTo delegate and the same switch. Its inlined rail loop collapses to one Common.CreateRail call. Any other caller of the old Common.CreateKickPlate function or the PolyBeam-taking Common.CreateRail probably needs a look, since both signatures change.

Common.CreateKickPlate now computes each fix point inline from PostPoints(i). It indexes PostPoints by the Posts loop, so the two lists must stay aligned. In both callers they are built from the same post indices, so that holds.

Tests should build a rule on a run with a turn and check a few things. With KPWeld set to 1, one weld per post per kick plate. Otherwise, bolts created with the kick plate bolt set and the bracket's row directions, and BoltNo numbering continuing across panels. The top rail should get the HR profile and role, the lower ones the MR profile. Corner rails should still follow m_iRailConType.